The UI interaction tests no longer compile. They still use the old names for row modes and relational event sources, such as RowMode.NewRow, RowMode.Retain, UserPropValueLinesControl and ValueControlChange, but the domain enums have been renamed. The tests, including the relationship-adder test that inserts three property values, need to build and run again against the current enum members. They should test the same scenarios they tested before.

This test builds three RelationalInputLine objects from Propvalue1, Propvalue2 and Propvalue3, all with RowMode.NewRow. It wraps them in RelationalInputArgs with a null changed type and the event source UserPropValueLinesControl, then runs RelationshipAdder.Execute. PropValueState.RowMode and RelationalEventSourceEnum now have different members. Rows that are being added are RowMode.Add, existing or retained rows are RowMode.View, and the event sources are upper-case names like TEXT_CHANGED, BUILD_RELATIONSHIPS and CONTROL_LEAVE. The old names no longer resolve, so the test does not build.

All three lines are new values, so RowMode.Add is the direct replacement for NewRow. For the event source, this test stands for a user leaving the property-value lines control, so CONTROL_LEAVE fits better than TEXT_CHANGED or BUILD_RELATIONSHIPS. Whether the adder behaves differently depending on the source still needs a look. I only swap identifiers. The session, the null type and the structure of the test stay the same, so the test still covers three new values being linked as one relationship. The sibling fixtures and resolver tests need the same renames, and so do their PropType data-type and category arguments, which move to TEXT, DATETIME and UserDefined. Some of their comments still mention the old mode names and would probably be worth updating.